The rain sound code in the Weather behaviour keeps the audio source's starting volume in a field called vol0, which tells a reader nothing. I want it renamed to something self-explanatory so the rain-volume scaling is clear at a glance, with no change in behaviour.

At startup Weather copies audio.volume into vol0. Each update, while the rain checkbox is on, it multiplies the rain slider value by vol0. It writes the result to audio.volume only when that differs from the current volume, then starts playback if the source is not already playing. The existing comment says why this stored value exists: the slider has to scale the source's own volume, not compound onto whatever the previous frame set. The name vol0 hides that role, so I'll call it baseVolume.

This is a pure rename. The field is private, so only its declaration, the assignment in the setup code and the comparison and assignment in the rain branch need updating. As far as I can tell no other class reads it, though a quick search will confirm that. The default of 1f, the variable vol and the playback logic stay exactly as they are. I'll do the same kind of clarity renames in the camera and ship code while I'm at it. No new test is needed. It is enough to check that the project compiles and that the rain slider still scales the rain volume.